The challenge overlay in the action phase still decides whether to show the trial or the destruction group by asking an older challenge data manager which UI to display. The new challenge flow starts challenges through the challenge manager and puts the game into the challenge's mode first, so the overlay should follow that mode instead. The timer placeholder shown before a trial manager exists should use the same minutes, seconds and milliseconds format as the live timer. The timer should also be able to show red once the trial reaches its time limit, because that time no longer completes the challenge.

Right now `OnEnable` and the state-change handler check `ChallengeDataManager.Instance.uiToVisualize` against `UiType.Trial` or `UiType.Destruction`. They use it to set `trialGroupState` and `destructionGroupState` and to decide whether to look up `TrialInGameManager` or `CrashableInGameManager` again later. The pre-challenge panel now calls `ActionPhaseLogic.instance.SetChallengeMode` with the current challenge's type before it shows the HUD and starts the challenge. So the mode held by `ActionPhaseLogic` is the source of truth by the time the overlay is enabled. The old data manager probably no longer gets updated by this flow. I'll compare `ActionPhaseLogic.instance.GetChallengeType()` with `ChallengeType.trial` and `ChallengeType.destruction` in both places, and add `using BrireVio.Utils`.

The type check matters more than it looks. `TrialInGameManager` now derives from `CrashableInGameManager`, so `FindObjectOfType<CrashableInGameManager>` can return the trial manager. Finding a manager is not enough to tell trial from destruction; only the challenge type can. I considered inferring the kind from which managers exist, but that inheritance rules it out.

The placeholder timer currently uses `PlayerPool.DefaultCrono.GetStringTime()`. The live trial timer is `Conversor.GetTimerMinutesSecondsMilisecondsFormat` of the chronometer's elapsed time, and the post-challenge screen now uses the same formatter. I'll show `Conversor.GetTimerMinutesSecondsMilisecondsFormat(0f)` so the text does not jump format when the manager turns up. The trial must also be able to show red when `chronometer.GetElapsedTime()` is greater than or equal to `ChallengeManager.Instance.CurrentChallenge.challenge.timer`, and white otherwise. The post-challenge screen counts a trial as completed only when the total time is strictly less than the limit, so an equal time has to show red. That method dereferences `trialInGameManager` and the current challenge, so whoever calls it must first make sure both exist. The crono update already branches on a null manager, and that is the right place to guard it. I'm also adding a `parentPanel` field for the panel this overlay belongs to. Its exact use still needs a look in the scene wiring.

To test this, enable the overlay after setting the mode to trial and confirm only the trial group becomes active, even though the crash monitor also finds the trial manager. Do the same for destruction. With no trial manager present, the crono label should read as zero in the shared format. The colour should be white below the limit, and red exactly at it and above it.